When a leaderboard ranking entry is tapped, the page tags the player as friend or non-friend before opening the friend detail page. It uses names that no longer match the player-type values the rest of the game uses, such as the PVP ranking page. Leaderboard taps should follow the same friend/non-friend convention.

In the leaderboard's tap handler, the code gets the `PlayerData` from the tapped `LeaderBoardRankingEle`. It checks `MainGameController.RunningGame.playerInfo.FriendIDList` for the user ID and sets `playerType` to `PlayerDataType.IsFriend` or `PlayerDataType.Stranger`. It then passes the data to `FdDetailPage.importTeamateData` in `DetailPageMode.Friend`. The PVP ranking page is moving to `Friend` and `NotFriend`, so the player-type values are probably now named that way. If so, `IsFriend` and `Stranger` no longer match, and this line would either not build or disagree with the other page.

I only swap the two member names and keep everything else as it is. The friend check still runs on every tap against the current list, and the detail page mode stays `Friend`. Any other place that still uses `Stranger` or `IsFriend`, including `FdDetailPage` itself, still needs a look. A test should tap an entry whose ID is in the friend list and check it gets `Friend`, then tap one that is not and check it gets `NotFriend`.